In GPS_DeviceParent, the bearer-configuration and message-box helpers call their event delegates through meaningless short names (`rl`, `rk`). This makes it hard to tell which event a dialog request goes to, or what a subscriber should hook. Both helpers should raise the clearly named bearer-form and message-box events, with behaviour unchanged, so the code reads plainly and matches the descriptive naming used elsewhere in the driver.

Today ShowBearerConfig reads `this.rl` into a local, returns false when it is null, and otherwise builds a FormBearerEventArgs, invokes `this.rl`, and returns the args' ReturnCode. Both ShowMessageBoxAction overloads check `this.rk` and invoke it on the caller's thread with a MessageBoxEventArgs. The names say nothing about what they are, and that is the whole problem. In the same pass, other parts of the driver are also getting readable names, such as observer lists and RTCM handlers. I'll point these call sites at FormBearerEvent and MessageBoxEvent. I still need to check that those are the declared event names and that every subscriber and other raiser now uses them, or the build breaks.

I'm keeping the logic exactly as it is. That includes a quirk: ShowBearerConfig takes a local copy for the null check but then invokes the field itself instead of the copy. Changing that would be a behavioural change, and this is a rename only. A test should confirm three things. With no subscriber, ShowBearerConfig returns false. A subscriber that sets ReturnCode sees that value returned. Each ShowMessageBoxAction overload delivers the expected title, message and data to the subscribed handler.